In the admin loop that installs pending patches one by one, the per-patch result object is named `resp1`. It sits right beside the `resp` collection, so the two are easy to confuse when reading or editing the loop. The per-patch result should get a clear, descriptive name, and behaviour must stay exactly the same.

While `currentVersion` is below `Patch.LatestVersion`, the loop builds a `PatchResponse` and sets its `PatchNumber`. It then tries `Patch.InstallPatch(currentVersion + 1)` and records `Success`, logging and adding a user message on failure. After that it copies and clears the user messages, adds the object to `resp`, broadcasts it over `notifySocket`, and breaks if it failed. The only problem is naming: `resp1` next to `resp` reads like a typo. A line like `resp.Add(resp1)` makes it easy to mix up the list and the item, or to broadcast the wrong one. I'll rename the local to `patchResponse` everywhere it appears in the loop.

I'm leaving `resp` alone. It is probably used or returned after the loop, so renaming it reaches past this block and needs a wider look. The variable is local to the loop, so nothing outside this method depends on its name. There is no behavioural change to test. A clean build, plus the existing install path still broadcasting one result per attempt and stopping at the first failure, is enough to confirm it.